The ragdoll force script in Ragdoll_AddForce is full of stray semicolons sitting on their own lines after closing braces and early returns. They do nothing but clutter the branching and make the force-selection logic harder to read and review. Tidy the file so the control flow reads cleanly, without changing how the force is picked or applied.

The method picks a force vector through nested if/else blocks. One path looks up the ThirdPersonController on the object tagged "Player". The other path uses a random value rnd, which is set to 3 for a fish so it always reaches the upward-push branch. At the end the method calls rigidbody.AddForce(force). After many of the closing braces, and after the early return, there is a lone semicolon. In C# each of these is an empty statement, so none of them affects the flow. They are just noise that makes the nesting harder to follow and may draw compiler or analyzer warnings about possibly mistaken empty statements. I am removing only those empty statements. I am not reshaping the branches into a switch or a lookup table. That would be a behavioural refactor, and it would risk changing the fall-through that the fish comment depends on.

The edge case to keep is the one the existing comment describes: when the player has no ThirdPersonController, force stays zero and AddForce does nothing. Removing the empty statements leaves that as it is. Only this file is changing, so there are no other files to check. A behaviour check should confirm that each rnd value and each player-controller branch still produces the same force vector, including the fish case.